Unlocking a level corrupts the saved level-progress string. For level 10 or higher the string grows by a character, and positions shift so that other levels read wrong. Also, newly added level slots are not persisted. Unlocking should mark exactly one slot as unlocked, in a form the unlocked-count logic recognises, and keep the string length fixed.

At present unlockLevel rebuilds levelsArray character by character and, at the position equal to level, appends the integer level. For levels 0–9 that is one digit, but except for level 2 it is not the marker that getUnlockedCount probably counts. For level 10 and up it inserts two characters, so the string grows and every later slot is offset. The fix is to append the character '2' at that position, the marker getUnlockedCount looks for, so the length stays constant. Appending a char literal rather than a number also avoids any implicit int-to-string conversion.

Separately, the routine that extends levelsArray with newArray prints the result but never writes it to PlayerPrefs, so the extension is lost on restart. I will save it under the "levelsArray" key. That key probably matches where the string is loaded; this still needs checking. A test should unlock levels 5 and 12, then assert that the length is unchanged, that those positions hold '2', and that the unlocked count rises by one for each.